When a collection's details are read back, terminals using the combined type (bills by hardcoded denomination plus TITO ticket quantity) get the stored quantity column shown as Total, not Quantity. Only the plain hardcoded-denomination type reads it correctly. Both types should read it back the way the insert stored it.

Right now _isShowQuantity is computed with two tests. The first requires TerminalCollectionType not to be COLLECTION_BY_BILL_TITO_TICKET_QUANTITY, and the second requires it to equal COLLECTION_HARCODED_DENOMINATION. The first test adds nothing, so in practice only that single type maps the stored column to Quantity. COLLECTION_BY_BILL_HARCODED_DENOMINATION_TITO_TICKET_QUANTITY is also a hardcoded-denomination type, yet it falls into the Total branch. Its details therefore come back in the wrong field. The insert side probably stores quantity for this type as well, but I need to confirm that before relying on it.

The fix is to make the flag an OR over the two hardcoded-denomination types and drop the redundant test. I considered inverting the logic to "everything except the TITO-quantity type". That would quietly pull in any other collection types, so I am naming the two explicitly. I also want to update the comment to match. A test should read back details for each collection type and check that Quantity is filled for both hardcoded-denomination types and Total for the rest.